Cloning a model with its dependencies and the state check turned on drops the wrong children. Today, when `checkStateofDependencies` is set, every table sheet, annotation, custom entity, attachment and tag whose state is Unchanged is left out of the clone. Untouched children therefore vanish from the copy. Children that are marked Deleted are still copied, which brings back items the user removed. The clone should keep every dependency except those marked Deleted, so that it matches what the user currently sees.

In `CreateClone`, the same guard protects five collections: TableSheets, Annotations, CustomEntities, Attachments and Tags. Each child is copied when `!checkStateofDependencies || child.State != EntityState.Unchanged`. So with the flag on, only Added, Modified or Deleted children survive. That is close to backwards for a clone. Unchanged children are exactly the ones that should carry over untouched, and Deleted children are the ones that should not come back. The comment above the table-sheet loop repeats the same rule and needs to change along with the code.

The fix is to compare against `EntityState.Deleted` instead of `EntityState.Unchanged` in all five loops. I'll keep the existing shape: the short-circuit on `checkStateofDependencies`, the per-collection loops, and the same `CreateClone` arguments. That includes table sheets, which are still cloned deeply even on the shallow path. I considered filtering on a set of allowed states, such as Added, Modified and Unchanged. But excluding only Deleted is simpler, and it also keeps any other state value the enum might have, such as a detached-like state. That matches the intent of "everything except what was removed". When the flag is off, nothing changes and every child is copied. I should also check whether any caller relied on the old behaviour to produce a change-only clone, for example to build a delta to send somewhere. If one did, it needs its own path rather than this flag.

A test should build a model with one child in each state across the five collections. With the flag on, the clone should hold the Unchanged, Added and Modified children and leave out the Deleted ones. With the flag off, the clone should hold all of them.